The token table entry type in the packet bridge has a meaningless name, `zzx`. It is used across the parser and the token registration code, and readers cannot tell from the name that it describes a protocol token with its length, state type and handlers. The type should have a descriptive name that says it is an RN protocol token, and every use should be updated to match. This is a pure readability change: parsing and dispatch behaviour must stay exactly as it is.

The class currently called `zzx` holds one row of the token table. Its fields are the token string, its length, an `rnState_t` type, the cmd, nak and ack handlers, and an optional length. `PacketBridge.Tokens` is a list of these entries. The parser looks through it for a leading ACK or NAK token. It then picks the longest matching RN_CMD token at the current position, and `tokMatch` compares bytes against an entry. The doc comment already explains what the class is, but the name itself says nothing, so anyone reading `zzx pre` or `foreach (zzx t in Tokens)` has to go back and look at the definition. `RNToken` fits the existing `rnState_t` and RN_* naming and says what the object is.

I'm renaming rather than adding an alias or a wrapper type. The class is public, but all the references I know of are inside this project, and an alias would keep the bad name in circulation. The class name, both constructors, the `Tokens` field type, the local variables in the parser, and the `tokMatch` parameter all change in this file. The `pb_initialization` extension that registers every token also constructs `zzx` directly. It uses both the positional constructor and object initialisers, so those calls must change at the same time or the build breaks. I'll search the rest of the solution for any remaining `zzx`, including XAML or reflection-based uses, which would probably be rare here.

No logic changes, so the existing tests cover behaviour. A quick test worth having is that "SLA" is still preferred over "SL" and that an ACK prefix still dispatches to the ack handler. That confirms the table still loads and the matching is unchanged.